The -rewriteallchain option currently writes hydrogens, alternate insertion-code residues and incomplete residues back out, as though no cleanup ran. It should write only the cleaned, complete residues, plus the original HETATM records, so the rewritten file is usable.

In the rewrite-all-chains branch, the code builds ptemp as SmartSelectiCode(DeleteHAtom(p)) and copies it into ProteinOut. The loop that fills the new chains, though, iterates p.chains, the raw input, not ptemp.chains. So the hydrogen removal and insertion-code selection are computed and then discarded. The output gets residues straight from the original protein. The fix is to loop over ptemp.chains. Any residue filtering inside the loop then works on already-cleaned data. I keep the existing structure rather than rewriting the copy logic.

I want a test on two.pdb that pins each behaviour. No atom with element H remains. Residue A 4 survives with a blank insertion code, while A 4A does not. GLU A 6, which lacks its O atom, is dropped, probably by the completeness filter in the loop. HETATM serials match the input's exactly, so heteroatoms are still passed through unchanged.